The level model classes for BSP nodes, surfaces, verts, zones and leaves carry several public fields that nothing in the exporter uses: render bounds, brush-poly and actor indices on surfaces, vert sides, zone connectivity and visibility masks, and the zone, permeating and volumetric indices on leaves. They clutter the public surface and suggest that data is used when it is not. I want those fields gone from the models. Level parsing must stay byte-for-byte identical, so every field that is still kept, and every array read after these, comes out exactly as it does today.

Right now the level reader in `Levels` fills every serialized field straight into the model objects through object initializers. `Node` gets `iRenderBound`. `Surf` gets `iBrushPoly` and `Actor`. `Vert` gets `iSide`. `Zone` gets `Connectivity` and `Visibility`. `Leaf` gets `iZone`, `iPermeating` and `iVolumetric`. None of these feed any export. I want to drop them from the model classes. The catch is that the reader is a plain forward stream: each value still has to be consumed, in the same order and with the same width, or everything after it shifts. That includes the light maps, leaf hulls, leaves and the `Lights` array.

The simplest way to drop a field inside a `With {}` initializer would be to split each initializer into separate statements with throwaway locals. That would turn compact one-line lambdas into multi-line blocks all over `ReadArray` calls. Instead I'll add a small private generic helper that returns its first argument and ignores a `ParamArray` of the rest. Then `.iCollisionBound = Keep(r.ReadCompact(), r.ReadCompact())` reads both compacts and stores only the first. This depends on VB evaluating arguments left to right, and it does, so the kept value is always the one read first. The dropped reads follow it, which matches the serialized order in every case: the render bound after the collision bound, the brush poly after the lightmap, the actor compact after `PanV`, the side after `pVertex`, and the two int64 masks after `ZoneActor`. Type inference takes `T` from the first argument. For `PanV` that stays `Short` even though the dropped value is a compact integer.

Leaves are the awkward case, because the dropped fields come before the one I keep. Wrapping `VisibleZones` in `Keep` would read it first and break the order. So that lambda becomes multi-line: it calls `Keep` as a bare statement to consume the three compacts, then returns a `Leaf` with just `VisibleZones`. Calling a function as a statement and discarding its result is legal in VB. Boxing the dropped values into the object array costs a little, but these reads happen once per level load.

Alongside this, the model file loses the fields and `Zone` keeps only `ZoneActor`. In the package classes I'm trimming in the same spirit: `ImportTableItem.ClassPackage` goes, and its name index is still consumed with a bare `ReadCompact`. Several members become `Friend`, including `ClassIndex`, `SerialOffset`, `ImportTable`, `Bytes` and the `R()` reader. Anything else in the project that references the removed fields or relies on those members being public still needs a look, so the build stays clean.

A test should load a real level, or a synthetic byte stream with distinct values in every slot. It should check that every kept field matches the current output: `iCollisionBound`, `iLightMap`, `PanU`, `PanV`, `pVertex`, `ZoneActor` and `VisibleZones`. It should also check that the trailing `Lights` list and the leaf hulls come out identical, which proves no byte was skipped or double-read. Using different values for a kept field and the field dropped right after it catches any slip where the wrong argument ends up stored.